The term-equivalence code in the IMJEquiv namespace is hard to read because several locals and parameters carry cryptic or misleading names. The curried comparison function is called `asseq`. The fold accumulator halves are called `acc` and `add`, though they are really the left and right name maps. The method-spec comparer takes `mth` and `nth`. The free-variable check also copies option values into temporaries for no reason. I want these names to say what the values are, so the equivalence logic is easier to follow and review. Behaviour must stay exactly as it is.

The equivalence checker walks two `Term` values in step and keeps two environments, `uenv` and `venv`, that map bound names to fresh integer ids drawn from `idCount`. When both sides look up a bound variable, the code unwraps `xid` and `yid` into `xi` and `yi` and only then compares them. Those temporaries are used once each, so they add nothing. Comparing `xid.Value == yid.Value` directly keeps the meaning the same. The surrounding null checks on `xid` and `yid` already guard the access, and that guard stays in place.

In `TermsEquivalent` there is a local called `asseq`, which holds a `TermEquivalenceFunc` over `idCount`. The comment above it already explains that it is a curried wrapper over this same method, used with `ForAll2`. The name `asseq` does not tell the reader that, and it probably reads as "assert equal", which is misleading because the function returns a bool. Naming it `termsEquivalent` matches the method it wraps, so the two `ForAll2` call sites read naturally. The first compares the first item and the argument list, pair by pair. The second compares the fifth item and the fourth-item list under `uenv2` and `venv2`. The local shadows nothing, because the static method is `TermsEquivalent` with a capital T, and C# is case-sensitive. Only these two sites use the local, so the rename is contained to them.

In `BinderCurry.Invoke` the tuple halves are named `acc` and `add`. `add` suggests an addition operation, but it is just the second map. Since they are the left and right environments passed into `FreshBinder`, I will name them `leftMap` and `rightMap`. I considered keeping `acc` because the tuple is the fold accumulator. Splitting it into left and right says more about what `FreshBinder` gets, and it matches the `uenv`/`venv` pairing that the fold starts from.

The method-spec comparer's `Invoke(MethSpec mth, MethSpec nth)` uses `nth` only as a partner to `mth`, which can be mistaken for "n-th". I will rename the parameters to `left` and `right`. That fits the existing `left` and `right` locals used in the term cases. It is an override of a two-argument invoke, and the parameter names are not part of its signature for callers, so they can change freely. I still need to update every use inside: the name comparison, the `Fold2` over `vars`, and the recursive `TermsEquivalent` call on the `body` fields.

The edge cases are about behaviour that must not drift. `ForAll2` and `Fold2` still throw on lists of unequal length, as the comments say. The order of arguments to `InvokeFast` and `FreshBinder` must stay the same, so the left maps still pair with `u` and the right maps with `v`. Method names are still compared with `string.Equals` before any binders are created. None of this moves. I will leave the existing comments as they are, since they describe behaviour rather than the old names.

No other file needs to change. Tests should confirm the logic is the same as before. Alpha-equivalent terms with differently named binders compare equal. A bound variable against a free one compares unequal. Matching free names compare equal. Method specs with different names are rejected, while same-named specs whose renamed parameters line up are accepted. Mismatched list lengths should still raise the same exception from `ForAll2` or `Fold2`.